Two things go wrong around AR marker tracking. When a marker is first detected, the "MarkerDetected" text still says "False", because the first status change writes nothing; the value only becomes correct from the second change on. Worse, marker discovery hangs forever if the scene has an object called "New Game Object" that is not an image target. The first change should already write "True" or "False". Discovery should step past non-target objects, finish, and leave their names as they were, so the rest of the scene is unaffected.

In the status-change handler, Detected is set from DETECTED, TRACKED or EXTENDED_TRACKED. Then the code either writes to ResourceNode if it is already bound, or binds it from Root.Instance.Platforms[0].Resources[0].Texts["MarkerDetected"]. It never does both in one call, so the first change is lost. The fix is to bind first, when ResourceNode is null and Root.Instance exists, and then write if the node is set. The first TRACKED then shows "True". If Root.Instance is still null, nothing is bound or written, as before. Binding still assumes at least one platform with at least one resource.

The discovery loop calls GameObject.Find("New Game Object") and depends on each pass renaming the object it found. Renaming happens inside the Marker constructor. When an object lacks an ImageTargetBehaviour, the loop hits `continue` without renaming it or finding a new object, so markerObject stays the same non-null object and the loop never ends. I'll keep the Find-and-rename approach the loop is built on. A skipped object gets a temporary name, goes into a list, and the next Find runs. After the loop, every skipped object gets "New Game Object" back, so any other code that looks objects up by that name still finds them. Enumerating ImageTargetBehaviour components directly would avoid the renaming, but it would change which objects count as candidates, so I'll stay with the current contract. Duplicate TrackableNames still throw in Dictionary.Add. That is out of scope here.

Tests should check that the first TRACKED change makes MarkerDetected "True" and that NOT_FOUND then gives "False". A scene holding a non-trackable "New Game Object" should finish initialising, and that object should keep its name afterwards.